The casket lookup helper in ValkyrieHelmet is misspelled as "FindAlterFor", and its locals are called "alter" and "MADValidator". The spelling makes the method hard to find by searching for "altar", and the locals do not say what they hold. The method should be spelled FindAltarFor and its locals should have descriptive names. Its behaviour must not change: it returns the nearest reachable SacrificeCasket of the traveler's faction that the traveler can reserve, that is not forbidden to it and is not burning, or null when there is none.

Today FindAlterFor builds a predicate called MADValidator. The predicate rejects a casket the traveler cannot reserve, then casts it into the shared local "alter" and checks faction, forbidden and burning. The method then wraps that predicate in a second lambda, "validator", which adds nothing. It passes the wrapper to GenClosest.ClosestThingReachable and assigns the result back to "alter". Finally it returns alter when it is not null and null otherwise, which is the same as returning alter.

I'll rename the method to FindAltarFor, rename alter to altar and MADValidator to casketValidator, pass casketValidator straight to ClosestThingReachable, and return altar directly. I'll keep the predicate itself unchanged, including the reserve check running first and the write to the shared local. Tidying that write would not change behaviour, but it would be more than a rename. The search origin, the ThingRequest for "SacrificeCasket", the traversal parameters and the 9999f radius stay the same. The unused parameters stay too, so call sites only need the new name.

Every caller of FindAlterFor has to switch to FindAltarFor. That includes the test, which I'll rename to match, and any other callers in the project still need a look. The test should keep pinning the existing behaviour. It should pick the nearer own-faction casket, skip a nearer Pirate casket, move to the next one once the first is forbidden, and return null when every own-faction casket is forbidden.